In the road transport detail report, the destination stay time comes out wrong. A 15-minute stay at the destination shows as a tiny fraction of that. The start-point stay column should read the same way, as hours, minutes and seconds of the real stay. The flow meter's in-time oil figure also lacks test coverage. Both matter because these reports are used to judge drivers' stops and fuel use.

In ClassRoadTransReportManager, the destination stay cell takes pt.DstRegion.StayTime, integer-divides it by 60, and passes the result to ConvertSecondToHourStrChinese. That helper expects seconds, so the stay is read as a sixtieth of its real length. A 900-second stay renders as 15 seconds instead of "0小时15分0秒". The fix is to pass StayTime straight through as seconds. I could instead change the helper to take minutes, but it is probably shared, and its name says it takes seconds. The start stay column should also be pinned. I still need to check that it uses the same conversion. The LastIsInZone blanking stays as it is.

In the existing export test I'll assert both cells in row 4. Column 8 is the start stay and column 12 is the destination stay, and each should read "0小时15分0秒" for the fixture's 15-minute stays. In the meter test I'll feed two BatchRecLiuLiangJi text records for vehicle 7, ten minutes apart. The ignition field goes from 1 to 0 and oil A goes from 100 to 110, with a nonzero value in the next oil field. After BatchLiuLiangJi(7), liuLiangJiReportList should hold exactly one entry, with InTimeOil equal to 8.0. The comment should note how ClassSendMsg reads the field positions. I still need to confirm how the 8.0 is derived from the oil fields, and whether the meter calculation needs its own change.